The test harness and scene builders keep their own copies of the game's layer numbers because the game's layer table is internal. These copies can drift from the real values, and then physics and tests would quietly use the wrong layers. The tooling should read layer numbers from the game's own definitions.

Right now MenuScenes puts the skin dummy and the reward ball on Host.PlayerLayer. That is a constant in Host, copied from src/Layers.cs because that file is internal. GameScene keeps a second private copy in its nested class L. If anyone renumbers a layer in the game, these copies go stale with no warning. Then the collision matrix set in Host.SetLayerMatrix and the layers on built objects stop matching the game. I'm removing both copies and pointing everything at Layers.Player, Layers.GhostBall and the rest. That needs the game's Layers type to be reachable from the test assembly, which I still have to set up in the game project.

Every caller has to move in one pass: MenuScenes, GameScene, Host's matrix code and the RunJobTests asserts on the ball's layer. The Default layer has no entry in the game's table, so I'll write it as 0 with a comment. The existing ghost-ball test is the right check: the ball's layer is Layers.GhostBall after the item, and Layers.Player again once it wears off.